The circles dialog and the circles overview have two faults worth pinning down with tests. With a unilateral device, where S12 is zero so K is infinite and no MAG exists, a gain circle can still be drawn, but pressing OK should then close the dialog with an OK result and leave exactly that gain circle behind. In the overview, pressing Delete should remove the circle the user clicked, which is not necessarily the first row, and the Smith chart should repaint without it instead of showing a stale drawing.

The existing overview test only selects row 0 and checks that the remaining gain circle's P is 4. That passes even if Delete always takes the first row or whatever row the grid has focused. It also never checks whether the chart redraws. I want a test that targets the second row, starting with "G2:", and routes a cell content click through dataGridView1_CellContentClick_1 the way a user would. After dataGridView1_KeyDown with Keys.Delete, the surviving circle should be the first one, with P equal to 3. I'll hook the Paint event of the chart form behind the SC field, pump Application.DoEvents, and require at least one paint. Counting paints is cruder than inspecting pixels, but it tells me whether an invalidate reaches the chart at all, which is the part that is probably missing.

For the unilateral case I drive the real flow from menuItemCircles_Click, because the bug is about the dialog's result and visibility, not the geometry alone. The dialog is modal, so I reuse WhenShown on FrmCircles to act once it appears. The callback ticks radioButton1, types 0 into textBox13 and 10 into textBox19, then clicks the button18_Click and button1_Click handlers. From the test's own comment, the first box probably holds S12; the roles of the others I'm inferring and will check against the designer.

Afterwards the dialog fetched from the Circles field must report DialogResult.OK and be hidden. CArrayList.Gain must hold exactly one Gain, whose Gmax is float.MaxValue, the value that stands for "no MAG". FrmCircles.GainCircle on it must still return true with a centre and a radius. I clear CArrayList.Gain before opening so the single-element check isn't polluted by earlier tests.

Fixing the behaviour itself still needs a look in the dialog's OK path and the overview's delete handler. The likely culprits are an infinite K or MAG rejecting the entry or blocking the close, and the delete handler neither using the clicked row nor invalidating the chart. Other test files already cover the matching unilateral paths, such as the gain table showing "n/a" for a Gpmax of float.MaxValue and the gain graph painting without throwing. So this test only needs to cover the circles dialog's piece of that.